A MobileControl sign-in test waits past the one-second fallback check with its own hand-rolled loop that pumps frames and sleeps. This duplicates frame-pumping logic the test suite already has. The wait should go through the shared frame-running helper, keeping the same 1.5-second window.

Right now the test calls UcPeer.RunFramesUntil to wait until results has an entry. Then it computes an end time 1.5 seconds ahead and spins its own loop. Each pass calls PlayerLoopHost.RunFrame and then Thread.Sleep(2). That is the only reason System.Threading is imported. The loop does the same job as RunFramesUntil with a condition, so I'll replace it with RunFramesUntil using DateTime.Now >= end and drop the unused using.

Before I do, I need to check that RunFramesUntil pumps the same player loop and yields between frames. If it has its own timeout, that timeout has to be longer than 1.5 seconds, or the wait will fail before the window ends. The assertion stays the same. Results must equal exactly one true, which proves the fallback check after one second does not fire a second callback. It is also worth checking that UnInit still runs afterwards so later tests are not affected.